The Kail skill code uses vague local and field names. The skill that damages every living enemy and ally and then heals Kail accumulates into a variable called `num`, which says nothing about what it holds. Rename it and the similar names in related files so the code reads clearly. Gameplay must stay exactly the same: damage, buffs and the heal amount must not change.

In `SkillUseSingle`, each living enemy takes atk×0.9 and each living ally takes atk×0.45, and each gets `B_Kail_8`. Each of those nominal amounts is added to a float `num`. Kail then heals for `num` × (reg×5+8) × 0.01, so reg 4 on a total of 100 heals 28. The comment already says the sum is the nominal amount, not the damage actually taken. The name `num` hides that it is a running total, so I'm renaming it to `total`. It is purely local, so no other code depends on it, and every use is within this method.

Nothing else in the method changes. The `Convert.ToInt32` rounding of each term, the buff duration argument of 200, and the heal arguments all stay the same. The same cleanup in sibling files renames a loop variable to `enemy` and renames `AllySkill` and `Num` to `PickedSkills` and `PickCount`. `AllySkill` is public and assigned onto `B_Kail_R12`, so that buff's field has to be renamed too, and any other references still need a look. A test should confirm the heal is unchanged, for example a total of 100 at reg 4 still heals 28.